A few local names in the device code say nothing about what they hold, and one says the wrong thing. In the attribute retrieval, the raw elevation entry sits in a variable called `pressure`. The rain unit text is `uk`. The alert loop variable is `lz`. The change-event helper takes parameters `lzTrue` and `lzFalse`. Anyone reading or maintaining this code has to work out what each one means, and `pressure` suggests the wrong quantity. I want each name to describe its contents. Behaviour, event ids and UI text must stay exactly as they are.

In RetrieveAttributes, when `device.isStationPressure` is set, the code reads `ioElevation` through `CPLLCSDKDeviceWeather.rawValue` and stores the result in a nullable double named `pressure`. Its only use is to set `mElevation`. If `usesMetric()` is true the value is kept as meters; otherwise it is multiplied by 0.3048 to convert feet to meters. The value is an elevation, not a pressure. The name most likely comes from the `isStationPressure` condition that gates the read, but it tells a reader the wrong quantity right next to a unit conversion, which is where a wrong name does the most harm. I'll rename it `elevation` so the HasValue check, the metric branch and the conversion all read consistently with `mElevation`.

The other names are opaque rather than wrong, and I can't tell what they originally meant. In the UI text list, `uk` holds "in or mm" and is concatenated into the descriptions for rainHourHigh and rainDayHigh. `rainUnits` says what it is, and the existing comment above it already talks about the unit text in the rain descriptions. The string itself stays unchanged, so the UI shows the same text.

In the alert setup, the foreach variable `lz` runs over `DefaultAlertEvents` plus any entries in `mSelectedAlerts` that are not keys of `AlertEvents`. Each value is used four ways: as the id suffix passed to `SOLNOTECEvent.id("Alert_", …)`, as the key into `mAlertsMap`, and in the "issued" and "ended" display strings. `alertName` fits all four. Every occurrence in the loop body has to change together. If I miss one, the code either fails to compile or, if some outer `lz` were in scope, quietly refers to the wrong value. I'll check that no other symbol named `alertName` is in scope, so the new name doesn't shadow anything.

`createChangeEvent` is private and takes `(id, lzTrue, falseId, lzFalse)`, passing them straight to `SOLNOTECChangeEvent.create` along with `onConsoleMain` and `onException`. The true and false ids already have clear names. The other two are the display names for each state, so `name` and `falseName` match the pairing with `id` and `falseId`. Because the method is private, callers outside this class can't depend on the parameter names. Still, I should search the class for calls that use named arguments such as `lzTrue:`, since those would break. The calls I know of in the alert loop are positional.

I'm deliberately not touching `SOLNOTECChangeEvent.create`'s own parameter names, the `ioElevation` identifier, or any event ids or attribute strings. Changing those would go beyond a local rename and could alter what users see or depend on. I'm also leaving the log line that prints settings alone, even though it doesn't include elevation. That would be a separate behaviour change.

No test needs new assertions, because the observable behaviour doesn't change. The existing checks, or a quick one if none exist, should confirm three things. With a non-metric setting, an elevation entry of 1000 still becomes `mElevation` of 304.8, and a metric entry passes through unchanged. The rain descriptions still contain "(in or mm)". Alert events are still created with ids prefixed "Alert_", with matching "_ended" ids added to `mTriggerEntities` and labels ending in " issued" and " ended". A clean build confirms that no reference was missed.